The AUT errors supplier does not build against the current shared interfaces. Several things it relies on no longer match. The base class's Execute is no longer declared protected internal, so the override's accessibility clashes. The chart-supplier factory now needs its class-reference argument. The resource-string loader has a different name. The supplier should compile again and keep behaving exactly as before. It still has to report its errors-per-second results, treat a run with no raw data as empty but not failed, and always report 100% progress at the end.

Today the supplier overrides Execute as protected internal and calls ComputeAUTErrors from it. It gets its chart supplier through TFlowFactories.CreateChartSupplier with no arguments. It loads its localized strings with Borland.Delphi.Units.System.LoadResourceString. That loader is used in two places. The first is the exception handler, which compares e.Message against the NO_RAW_DATA text so that an empty run gets no ProblemCause. The second is the finally block, which reports 100 with the "done getting AUT error details" text. All three call shapes are out of step with the current shared interfaces. FlowClient is to call CreateChartSupplier with TFlowFactories.ClassRefTypes.Instance and use LoadResString too, so I am matching that.

I am doing the smallest alignment. The override becomes plain protected to match the base. The factory call passes ClassRefTypes.Instance. Both resource lookups switch to LoadResString with the same unit type and the same keys. I am not touching the control flow, so ComputeAUTErrors keeps its shape. The same edits are needed in FlowCorrelator, and the switch to LoadResString in AutoSuggestHandler. FlowCorrelator also needs Math.Ceil replaced and an indexer in place of get_SeriesInfo. Other suppliers that override Execute probably need the same accessibility fix, and that still needs a look.

One edge case matters. The NO_RAW_DATA check relies on string equality, so LoadResString must return the same text the thrower used. If it does not, an empty run would start recording a ProblemCause. A test should pin down two things. A no-raw-data run should leave ProblemCause unset. Every path, including an exception, should end with a progress update of 100 carrying the done message.